The data access layer has renamed the members of Condition.OperatorType to new upper-case names. For example, GreaterThan is now GREATER_THAN, Month is now GET_MONTH, and the raw SQL clause operator is now CUSTOM. The timesheet filter code still uses the old names, so it no longer builds against the current library. Please move this file onto the new operator names. The SQL it generates must stay exactly the same: date columns still get their second-wide comparisons, month conditions still skip date widening, and raw SQL and parenthesis conditions still skip the column lookup.

This method builds per-condition SQL for a filter. Raw SQL conditions (OperatorType.SqlWhereClause) and open-parenthesis markers name no column, so they skip the GetColumnInfo lookup and the join. Every other condition gets its column type. adjustDate is set for DateTime columns unless the operator is Month, and checkMonth is set for Month conditions. For dates, the switch writes an OverrideSqlString that treats the value as a whole second. GreaterThanOrEqualTo and LessThan compare against the value itself. LessThanOrEqualTo and GreaterThan compare against the value plus 999 milliseconds, so GreaterThan starts after that second ends.

The only reason to touch this is that the OperatorType members were renamed in the data access library. The mapping is one to one: SqlWhereClause becomes CUSTOM, Month becomes GET_MONTH, GreaterThanOrEqualTo becomes GREATER_THAN_EQUAL, LessThanOrEqualTo becomes LESS_THAN_EQUAL, GreaterThan becomes GREATER_THAN, and LessThan becomes LESS_THAN. I could ask for old-name aliases in the enum instead. That would leave two names per operator and postpone the cleanup, so I'd rather update the callers directly. The comments still use the old wording such as "Month conditions", which reads fine, so I'll leave them. The not-between case above these branches is outside this rename and I'll leave it as it is.

This is more than a single file. Other callers use the old names too. The CostItem trench filter uses DoesNotEqual and Equal, the budget filter uses Equals, and the pay item import filter uses Equal. Equal and Equals both become EQUAL, so I need to confirm they really meant the same operator. In the timesheet business object, SimilarTo becomes LIKE. That file also picks up the library's BusinessObjectState renames (New to Added, NA to Unchanged), and its import of Condition changes to a using static import. The other Condition and BusinessObjectState users in the solution still need a search.

Tests should pin down that behaviour is unchanged. For a DateTime column, each of the four comparison operators should produce the same SQL as before, with the +999 ms bound only on <= and >. A GET_MONTH condition on a date column should not be widened and should still set checkMonth. A CUSTOM condition should still skip column lookup and join processing.